The renderer's field holding the open statement is called `Pi`, which tells readers nothing. Similar cryptic members (`WF`, `JB`, `az`, `b`) appear nearby. The field should get a descriptive name everywhere it is used, including the cleanup block that closes it, so the shutdown logic is readable.

In the finally block, the code checks `renderer.Pi`. If it is non-null, it closes it when `isClosed()` reports it still open, then sets it to null. An `SQLException` from closing leaves the field set, as the comment says. Other code uses the same field: `CancelRenderer` treats it as a `Statement`, and the `TableRowSource` construction passes it along. So this is a rename across every reference, not a behavioural change. I'm using the name `rowSourceSettings` at all sites, and I'll update the comment so it names the field.

I'm not adding a wrapper property or leaving an alias behind, because a second name for the same field would keep the confusion going. The ordering stays exactly as it is: null check, open check, close, then clear. The compiler will catch any reference I miss. A test should still confirm that a statement left open gets closed and cleared, and that a close failure leaves the field non-null.